In the DSTV exporter, the cross-section builder keeps the running cross-section number in a local called simply `num`. The method is long and branches into many shape cases, so it is easy to lose track of what `num` counts, especially next to other numeric values such as `inst`. I want the local renamed so its meaning is clear wherever it is used: in the aliased CROSS_SECTION line and in every non-standard shape branch. The exporter's output must stay exactly the same. This is purely a readability cleanup.

In `buildCroSec`, the value `_crosec_inst.Count` is read once at the top into a local `num`. It then serves as the cross-section number. It goes into the `CROSS_SECTION(...)` instruction when the cross section has an alias, and it is passed as the second argument to each `buildNonStandardCroSec` overload: trapezoid, box, circle, I and spring. The same method also declares `inst` for the instruction returned by `addInstruction`. A bare `num` next to `inst` says nothing about which count it holds, and a reader has to scroll back to the declaration to find out that it is the index the new cross section will get.

I'm renaming it to `crosec_num`. That matches the `crosec` parameter and the `_crosec_inst` field, and it fits the snake_case style the method already uses for `product_name`. I considered inlining `_crosec_inst.Count` at each use, but I'm rejecting that. The count is meant to be captured before anything is added, and `addInstruction` or the `buildNonStandardCroSec` helpers probably change `_crosec_inst` somewhere. Reading it again later could then give a different value. Keeping a single snapshot at the top keeps the current behaviour.

The job is to replace every use of `num` in this method: the declaration, the string concatenation in the alias branch, and the five helper calls. A missed use would not compile, so nothing can be half-renamed without the compiler noticing. The local lives only in this method, so callers and other code should be unaffected, but I still need to check the remaining parts of the method for any use I haven't accounted for. No test needs new assertions. Existing export tests, if there are any, should produce byte-identical CROSS_SECTION lines for both aliased and non-standard cross sections, with the same sequential numbers.